Running this touch-drawing test repeatedly in one session slowly leaks GDI resources. Every time the environment is prepared, a new bitmap, panel Graphics and full-screen form are made while the old ones are never released. Every line segment drawn creates a pen that is never disposed, and the banner fonts are never disposed either. Long production sessions can hit handle limits. Separately, the finger-count check cannot fail: the counted value is overwritten with the lower limit just before it is compared. The test should release what it replaces and judge the real finger count.

PrepareEnv fills the panel size fields, then assigns a fresh Bitmap to trackedTouchesImg and a fresh Graphics from BarTouches.CreateGraphics() to trackedTouchesGfx. Further down it builds a new BriteFen.FullScreen and stores it in m_SelsatiaDevice.m_FullScreen. Nothing checks whether these fields already hold objects from an earlier call. The test is prepared again for each run, so every run leaves one bitmap, one Graphics and one whole hidden form alive until the finalizer gets to them, if it ever does for the form. The drawing loop is worse. For thickness 1 and 2 it passes a new Pen straight into DrawLine, and in the thick case into DrawPolygon. That is one undisposed GDI pen per segment per touch. The banner routine creates a Font for the "Free Drawing" or "Finger(s) Drawing" text and drops it.

The fix I want is the simplest one the code already suggests: release whatever a field holds before overwriting it. In PrepareEnv I dispose trackedTouchesImg and trackedTouchesGfx if they are non-null, then recreate them. I dispose the old m_FullScreen before building the new one. The sibling tests are getting the same guard on m_FullScreen, so the pattern stays uniform across the device's shared window. For the pens, I wrap each in a using around the single draw call. Caching one pen per colour would also work, but the colours come from myColors indexed by touch ID, and the thickness varies. A using keeps the change local and cannot go stale. For the fonts, I dispose each right after its DrawString. I still need to confirm that tmpFontFree and tmpFont are created in that routine and not kept or reused elsewhere.

The m_FullScreen edge cases need care. The same field is shared through m_SelsatiaDevice with other test items. Disposing it here means any other holder of the old reference sees a disposed form. Code elsewhere already checks IsDisposed and rebuilds, which suggests that is tolerated, but I should look at where trackedTouchesGfx might point at the full-screen window's Graphics. If it does in this file at the moment PrepareEnv runs again, disposing the Graphics and then the form could double-release the same object. The other tests guard against that by comparing against m_FullScreen.trackedTouchesGfx. I need to check whether this file ever switches its field that way.

The behavioural fix sits in the pass/fail branch. Right before comparing m_FingerCount with m_LowLimit, the code assigns m_FingerCount = (int)m_LowLimit, so the equality always holds. A run with the wrong number of fingers still reaches the operator prompt as if correct. Removing that assignment makes the comparison use the count gathered during the run. I must make sure m_FingerCount is really set from the touch data before this point and reset per run. Otherwise a stale or zero value would now fail runs that used to pass.

Other files change in the same spirit. The tests also fix the debug-interface ordering, where DebugInterfaceOpen was cleared before being read into LastDebugOpen. They also add release calls at the start of PrepareEnv in the short and open-short tests. Nothing in this file touches those parts.

A test should prepare the environment several times in a row and confirm that the earlier bitmap, Graphics and full-screen form are disposed, and that the new form is live. It should draw many segments at each thickness and check that the GDI handle count stays flat. For the verdict, it should feed a finger count different from the lower limit and expect the run not to take the pass path, then feed a matching count and expect the operator prompt as before.